In the SMS sender's group import form and its typed dataset, several identifiers are misspelled. The phone book table, its row type and its table adapter are all named "Phonbook". The dataset's table itself is named "Phonbook". The refresh button is "RefrechPhonebookBtn", and the file path editor is "TextFilePathEditEdit". These typos make the code harder to search and read, and they invite more misspellings wherever the names are used. I want consistent, correctly spelled names across the dataset, the adapter, the form and its designer code, with no change in behaviour.

GroupSmsImportDataSet currently exposes a table class called PhonbookDataTable. It is constructed with the table name "Phonbook" and creates PhonbookRow instances through GetRowType and NewRowFromBuilder. The dataset adds it to Tables and exposes it through a Phonbook property. In the adapters namespace, PhonbookTableAdapter wraps a query that joins SmsPhoneBookValue to SmsPhoneBook, filtered by @CategoryId, where 0 means every contact. Its Fill method takes a PhonbookDataTable. The query already spells the database objects "SmsPhoneBook", so the C# names are simply out of step with the schema. The fix is to spell everything PhoneBook.

I am renaming the table class, the row class, the property, the adapter class and the DataTable name string together, so the names stay consistent. The table name string matters. If I left it as "Phonbook", anything that looks the table up by name in Tables would still see the old spelling. Because I am changing it, I need to check for string lookups of "Phonbook" elsewhere, such as binding DataMember values in the designer. A renamed class with a stale DataMember would only fail at runtime. The column names Name and Value and the SQL text stay exactly as they are, so the data contract is unchanged.

The form code has to follow. The connection setup assigns phonbookTableAdapter.Connection. The refresh handler calls Fill on groupSmsImportDataSet.Phonbook and loops over PhonbookRow. The designer declares phonbookBindingSource and phonbookTableAdapter and includes the binding source in BeginInit and EndInit calls. While I am in these files, I will also fix RefrechPhonebookBtn and TextFilePathEditEdit. The button rename has to cover the field, the Name property string and its Click wiring. The text edit rename has to cover MakeOpenDialog, which sets its Value, and FillupBrowser, which reads its DataField and Text. The event handlers RefrechPhonebookBtn_Click and TextFilePathEditEdit_EditLookup get renamed too, and every += subscription in the designer has to match them. Otherwise the build breaks, or a handler silently stops firing if I miss a wiring line. Any .resx entries keyed by the old control names probably need the same update.

I am deliberately not touching behaviour. The refresh handler's comment says that Fill appends rows without clearing earlier ones. That stays as it is; fixing it would be a separate change. Renaming through the IDE's refactoring would catch the C# references, but not string literals or designer Name values, so I will also search the text for "Phonbook", "Refrech" and "EditEdit".

For testing, the project should build cleanly. At runtime, choosing a category and clicking the refresh button should still fill the grid with Name and Value pairs. Category 0 should still return all contacts. The lookup on the path editor should still open the file dialog and set the path, and loading a text file should behave as before. A quick check that the dataset's Tables contains "PhoneBook" and not "Phonbook" would pin down the renamed table name.